In UpgradeManager, the five upgrade cost getters (apple, energy, wheels, nitroats and veruta) are each written as a block body that stores the next level in a temporary local and then returns a PriceManager lookup. Most of the nearby one-line getters use expression bodies, so these five stand out. They also add noise without making the level arithmetic easier to follow. Rewrite them in the same concise style as their neighbours. Each must still return the price for the level after the current one, and nothing the game can see should change.

Right now each of the five cost getters, GetAppleUpgradeCost, GetEnergyUpgradeCost, GetWheelsUpgradeCost, GetNitroatsUpgradeCost and GetVerutaUpgradeCost, uses a braced body. It declares a local such as appleLevel or energyLevel set to the current upgrade level plus one, then returns the matching PriceManager.Instance price call with that local. The doc comment above the apple getter states the intent: the price is for the next level, so at level 0 it asks PriceManager for level 1. Nothing is broken. The issue is consistency. GetEnergyUpgradeLevel, GetWheelsUpgradeLevel and the value getters next to them are all expression-bodied, and the cost getters don't match.

I plan to turn each one into an expression-bodied member that passes the level plus one straight into the price call. The local variable carries no information beyond what the expression already says, and the doc comment already explains why it is plus one, so removing it costs nothing. I also considered pulling the plus-one into one shared helper. I'm not doing that, because each getter calls a different PriceManager method, and a helper would need a delegate or a switch to pick the right one. That adds more indirection than five one-line expressions.

The behaviour has to match exactly. Same method names and signatures, same return type int, same PriceManager method for each category, and the argument is still the level plus one, evaluated once from the field. At the top level, the argument is past the end of the level arrays used by the value getters. Whatever PriceManager does there today, it will keep doing, because I'm not changing the argument. Since the signatures stay the same, no caller needs updating and no other file needs to change.

A test should set each upgrade level to a few values, including 0, and check that each cost getter returns the same result as calling the matching PriceManager price method directly with that level plus one. In particular, level 0 should map to the level-1 price. That locks in the off-by-one convention the comment describes, so later edits can't quietly drop the plus one.